The integration test base class can only reset the database by running the seed script inside its constructor. New save tests need to read back what the page actually stored, and to run further SQL against the same test database, without each test repeating its own connection boilerplate. Tests must be able to check stored rows directly.

Today the SiteTest constructor opens an NpgsqlConnection with the "ERAssessment" connection string, runs the ERAssessment.sql script from App_Data through an NpgsqlCommand with ExecuteNonQuery, and then logs in. That logic is locked inside the constructor. Any derived test class, such as the coming save tests, would have to copy it just to run a statement or look at a table. I want one protected shared helper, Query, that takes SQL and returns a DataTable. The constructor's reset script then goes through the same path.

I am using NpgsqlDataAdapter.Fill instead of keeping ExecuteNonQuery, so a single call serves both plain statements and selects. The adapter opens and closes the connection on its own, so I don't need an explicit Open. For the seed script, which probably returns no rows, Fill should just give an empty table, but I still need to confirm that a multi-statement script runs fully through Fill. Making the helper Shared keeps it usable from static helpers in derived classes. A test should pin down that the constructor still leaves the database reset and the user logged in.